The Encoder Remap Utility dialog is too narrow. The channel choice in the drop-down and the drive line beneath it can get cut off, probably most of all under Mono, where text tends to render wider. The dialog should be wide enough that both read in full. The buttons should stay neatly aligned at the bottom right, and the layout should otherwise look the same.

Today frmReMapDrive has a client area 244 wide. cboMap and lblDrive are each 220 wide, starting at x = 12. The Remap and Close buttons sit at x = 76 and 157, so Close ends at 232, leaving a 12-pixel right margin and a 6-pixel gap between the two buttons. The combo holds "Channels A, B as wired" and "Channels A, B swapped", and lblDrive shows drive text set elsewhere. At 220 pixels these strings are probably clipped with wider fonts, and Mono is the likely case, since it already needs other workarounds in this project.

I could switch to AutoSize or a layout panel. But every control here is placed with fixed Bounds, so the smallest consistent fix is to widen by a fixed step. I add 56 to the client width, making it 300, and 56 to cboMap and lblDrive, making them 276. I shift both buttons right by 56, to 132 and 213. That keeps the 12-pixel margins, the 6-pixel button gap and the height of 107 unchanged. I should still check what lblDrive actually gets set to, in case the longest text needs even more room. A test should open the dialog and confirm that both combo items and the drive label show untruncated, and that Close stays right-aligned with Remap next to it.